The simple waybill digest doesn't pass its delivery person's name and code on to the simple trace query. As a result, the trace text can't name the courier. The digest should hand over that pair so the trace can mention the courier as "快递员“name”". The behaviour also needs a test so it stays covered.

In the business class, SimpleExpWaybillDigestDisplay builds the digest HTML and hands back a delivery person's name and code through out parameters. SimpleWaybillTraceQuery takes that name and code to phrase the trace. The digest never copies DeliveryEmpName or DeliveryEmpCode from its display info into those outputs, so the trace gets nothing useful. I set both from the display info, but only when DeliveryEmpName is non-empty, so an empty record leaves any earlier values alone. I take name and code together, because a code without a name can't be shown in the trace text anyway.

In the test harness I add a method beside the existing GetWaybillBaseInfo wrapper. It builds one JgWaybillAllInfo, runs the digest, and passes the same name and code into the simple trace. It returns the name, the code and the HTML-decoded trace text. The test should pin the pair to "网点操作员" and "1001" and check that the trace contains 快递员“网点操作员”.